The race-position code in RaceControl names its per-waypoint list of distances `waypoinList`, which is a misspelling. It should read `waypointList` so the code is easier to read and search. The position result must not change.

In the RaceControl position loop, for each waypoint count from `auxBestNumWaypoint` down to the player's `countWaypoint`, the code gathers `distNextWay` for those of the five cars sitting at that count. It stores them in a local list called `waypoinList`, then sorts the list. It then walks the list, incrementing `tempPosicao` for each entry and setting `minhaPosicao` when an entry equals the player's `distNextWay`. The only problem is the misspelled local name. It makes the code harder to grep and looks careless next to the surrounding waypoint naming.

I'll rename it to `waypointList` at every use in the loop: the declaration, the `Add`, the `Count` checks, the `Sort` and the indexed comparison. Nothing else changes. Because it is a local, no other code can depend on it. The float-equality match on the player's distance stays as it is, since that is behaviour and not naming. Other files get similar spelling and clarity renames. A quick compile, plus a check that the race position still comes out the same, is enough.